On the speaker connection page of setup, choosing Wireless or PowerLink Left/Right starts writing the settings to the speakers but moves straight on to the next setup step without waiting for the result. If a speaker rejects the setting, or the write throws, setup carries on as though it worked, and the user ends up with speakers in the wrong connection mode and no hint why. Setup should only advance once the chosen settings have actually been written to the primary and, for a pair, the secondary speaker. Otherwise the user should see an error and stay on the page to try again.

Right now `SetConnectionOption` builds the new `WisaSettings` or the primary and secondary `PowerlinkSettings` and hands them to `SetWirelessPowerLinkOption` or `SetPowerLinkOption`. Both of those are `async void`, so the call returns at their first await. `SetConnectionOption` then immediately awaits `SetupConductor.NextComponentAsync()`. Navigation runs in parallel with the speaker writes. The boolean results from `SetWisaSettingAsync` and `SetPowerLinkSettingsAsync` are only logged, and any exception inside those helpers never reaches the caller. The doc comment on `SetConnectionOption` admits all this.

The cause is the fire-and-forget shape of the two helpers. I'll make them return `Task<bool>` so the caller can await them and get a verdict. The obvious shortcut would be to keep them `async void` and check some state afterward, but the results are local variables, and `async void` gives no completion signal, so that would need extra plumbing and still race with navigation. A plain awaited task with a success flag is simpler and keeps the existing primary-then-secondary order.

The wireless helper returns primary && secondary. The secondary starts as true, because it is only written when the primary succeeded and the product is a pair with a `_secondarySpeaker`. A single speaker, then, depends only on the primary. If the primary fails, the secondary is skipped and the overall result is false, which is what I want. The wired helper does the same for the PowerLink writes. In the branch where it also turns WiSa off, the result must include both WiSa-disable results, so a wired setting that took but left wireless still on counts as a failure. Both helpers return false when `_product` is null. The caller already guards against that, but returning false means it can't be read as success.

In `SetConnectionOption` I'll start with a completed task holding true. An option that is neither Wireless nor a PowerLink side still proceeds to the next component exactly as it does today. I await the chosen write inside a try/catch, log any exception through `_logger.Error`, and treat it as a failure. On failure I show an error notification through `_appManagers.NotificationManager` and return without calling `NextComponentAsync`, so the page stays open and the user can pick again. `SetConnectionOption` itself stays `async void` since it is the command handler, but the catch means a failed write no longer escapes unobserved. I'll update the doc comment to describe the new behaviour.

One edge I accept: a pair can end up half-written, with the primary updated and the secondary failed. The retry writes both again, so repeating the choice should bring them back in line. The error text resource, `FeatureResources.WirelessPowerLinkErrorText`, probably needs to exist or be added in the resources. `ResetPowerLink` follows the same `async void` pattern and may deserve the same treatment, but that is a separate question and needs its own look.

Tests should pin down several cases. When every write returns true, `NextComponentAsync` is called and it happens after the writes complete. When the primary write returns false, the secondary is not written, an error notification appears, and there is no navigation. When the primary succeeds but the secondary fails on a pair, the same error and no-navigation result follows. A throwing write is logged and also blocks navigation. On the wired path, a failure in the WiSa-disable step also counts as failure. For a non-pair, the secondary is never touched.